Building the yard duty/activity rows crashes with a null reference when an activity has no matching yard-duty record and also no related entry for `e`. Such rows should still be produced, with an empty type, instead of the whole query failing.

The projection sets `type` from `f` when `f` is present, giving "Before …" or "After …" depending on `f.YardDuty.Precedes`. Otherwise it falls back to `e.Code`. But `e` probably comes from a left join, so it can be null too. When both `f` and `e` are missing, dereferencing `e.Code` throws, and the query dies instead of yielding the row. The `f != null` check already shows the author expected optional joins here. The fallback just didn't get the same guard.

I'll guard the fallback the same way the `f` branch is guarded, returning null for `type` when `e` is null. I'll stick to that explicit ternary rather than a null-conditional, to match the surrounding style. The one case that matters is a row with both `f` and `e` null; it should come through with a null type. A test should pin that case down, and also check that the `f`-present and `e`-only cases behave as before. The comment about `row` climbing on re-enumeration is a separate concern that this change leaves alone.